The headless runner stops after a fixed ten seconds of game time, which is far too short to reach nightfall. The night wave, the animals sleeping and waking, and the return of day never get exercised. The runner should play through one full day, its night and the following daybreak, and still report frames, time and errors. It needs a hard time cap so it cannot run forever.

Right now Main builds the scene and steps the engine at FRAME_TIME until Time.time reaches a hard-coded 10 seconds. Then it prints frame count, time and exception count, and returns nonzero on errors. Ten seconds never leaves the first day, so everything tied to the day/night cycle goes untested in this run. That includes the wave spawning at nightfall, the night ending after the last enemy dies, and animals sleeping until SunAndMoon.instance.isDay flips back.

A longer fixed duration would be fragile, because the night's length depends on how fast the wave is cleared. Instead I watch SunAndMoon.instance.isDay after each step. I record once I see night, then record the time when day comes back after that night. I keep running about 5 seconds past daybreak so morning behaviour, such as animals waking, gets a few frames. A MAX_TIME of 400 seconds bounds the loop in case night never ends. Hitting that cap shows up in the printed time rather than as an error. The exit code still depends only on Engine.exceptions.